In the main report code, the subreport data-source assignments cast `ReportSource` to a type it already has, and the file-loading code casts `ReadAllBytes` output to `byte[]`. This adds noise and analyzer warnings. Remove the redundant casts with no change in behaviour.

Both subreport branches set `ReportSource` to a new report instance, such as `ContractDrevSummary`. They add the `ContractId` and `Act_Prod` parameter bindings. Then they assign the summary list by casting `ReportSource` to `XtraReport` before setting `DataSource`. `XRSubreport.ReportSource` is probably already declared as `XtraReport`, so the cast does nothing at runtime and only clutters the line. The same applies elsewhere in the project, where `File.ReadAllBytes` already returns `byte[]` before it goes to `Server.Deserialize`. Dropping the casts keeps the same objects flowing to the same places.

I am only removing the casts. Nothing about the binding or the data lists changes. The one thing to confirm is that `ReportSource` really is typed as `XtraReport` in the DevExpress version in use. If it were a looser type, the build would fail at these lines, and I would see that straight away. A test, or a quick report render, should show that both subreports still receive `lstInstituteSummary1` and `lstInstituteSummary` and that the output is the same as before.